Several entity classes in Db.Model.Ceg mark their optional columns, such as KeresokepessegDatuma, RogzitesDatuma and KeresokeptelensegKezdete, with a `Null` attribute. That is not the mapping library's counterpart to `NotNull`. These columns should be recognised as nullable by the mapping layer in every affected class, so that reads and writes of missing dates and counts behave as the comments and property types promise.

Right now, every required non-key column in these classes is declared as `[Column, NotNull]`, and every optional one as `[Column, Null]` on a `System.DateTime?` or `int?` property. The mapping library's attribute that pairs with `NotNull` is `Nullable`. As far as I can tell, `Null` does not resolve to it. Either the model fails to build, or the marker means something other than "this column allows NULL." So the intent stated in the doc comments, like "Both period ends are nullable" and "Tol and Ig are both nullable", is not what the attributes express. The fix is to use `Nullable` wherever `Null` appears. That keeps the explicit marker style the classes already use for `NotNull`.

I could instead drop the marker and rely on the nullable property type. I could also define a local `NullAttribute` alias. Both would break the explicit, symmetric pattern, and the alias adds a nonstandard type. The same mistake runs through many classes in this namespace, including the smalldatetime and `int?` columns, so I need to search the whole project for `Null]` rather than fix one file. Primary-key and `NotNull` columns stay untouched, and so do the trailing type comments. A test should check that the project builds, that these columns are reported as nullable by the mapping schema, and that a row saved with a null KeresokepessegDatuma reads back as null.